Across the codebase, types are still spelled with their full namespace even where a short name would resolve: System.Xml.XmlNode, System.Guid, System.Xml.Linq.XElement, BouncyCastle ASN.1 types and others. This is noisy and inconsistent. Names should be written short wherever that is unambiguous, with no change in behaviour.

In DatiSchema.Documentazione, the fallback for a null Markup is written as Array.Empty<System.Xml.XmlNode>(). The rest of the file already uses schema types such as XmlSchemaAnnotation and XmlSchemaDocumentation without qualification. So the XML namespaces are probably imported already, or can be imported, and the short XmlNode should bind to the same type. Shortening it only changes how the code reads. The logic is untouched: the first non-blank InnerText is trimmed, runs of whitespace are collapsed by Spazi(), and the result is kept only when its length is above 1 and below 160, with the first letter uppercased.

I apply the same cleanup in other files: Guid, DateTimeOffset and DateTimeStyles, XElement, Fascicolo, Archivio.RegistroLetture, Asn1Object, Asn1OctetString and Asn1Encodable. In FirmaPades I keep Org.BouncyCastle.Asn1.Cms.Attribute qualified, because a bare Attribute would probably clash with System.Attribute. At each site I still need to check that the needed using directive is in place and that the short name is not ambiguous. No new test is needed: the build is the check, and the existing tests should pass unchanged.